When measurement is blocked because the I/O check is still running or a pre-flight check fails, the reason shows up only as a passive, non-modal message, so users often miss why nothing started. Only device problems get a dialog today. Every blocking gate message should now be a dialog the user must acknowledge. Device and driver problems should still go to the audio log, and I/O-check problems should not. The pre-flight snapshot for a non-ASIO setup also reports its I/O kind as Unknown instead of the standard WASAPI path it actually uses. The sweep failure message should appear as a toast and leave the existing status message in place.

The measurement gates in this view model return false with a user-facing error in several places. These are the "check I/O in progress" guard, the pre-flight blocking-issue loop, and two later pre-flight checks, one of which also sets GalbevelLockedPhaseSummary and shows the sweep failure overlay. Today the loop sends AudioIoUserErrorResolver hits to ShowUserFacingError as modal. BetaIoCheckUserErrorResolver hits, and the in-progress guard, go out non-modal. The comment in the loop says so directly: device issues get a dialog, IO-check issues do not. That split is the bug. An I/O-check block stops the measurement just as hard as a device block, but it gives the user almost nothing to notice.

ShowUserFacingError is gaining an explicit choice of log channel, and the call sites in the other partials are updated to match. So each call here has to state two things: whether it is modal and where it logs. Device and driver errors keep going to the audio log. I/O-check errors become modal but stay out of the audio log, probably because they describe the check workflow, not the audio device, and would be noise there. I'm making the channel explicit at every call rather than inferring it from which resolver produced the error. That keeps the routing visible where the error is raised and matches how the other partials call it. The loop still stops at the first issue any resolver recognises and still tries the device resolver first, so the order of dialogs does not change.

In the branch that also sets the summary and overlay, a modal dialog now runs before those two lines. If the dialog blocks, the overlay appears only after the user dismisses it. I think that is acceptable, but it is worth a glance in the UI. TryEmitSweepUserError's parameters are being renamed to toast and replaceStatusMessage. This call asks for a toast and keeps the status text already set, which matches its sibling call. For the non-ASIO pre-flight snapshot I'm reporting MeasurementPreflightIoKind.WasapiStandard instead of Unknown. The non-ASIO path is probably always standard WASAPI, but I still need to confirm that no exclusive-mode or other backend reaches this branch.

Tests should pin down the following. A non-ASIO snapshot reports WasapiStandard. Each beta pre-flight code and the in-progress guard produce a modal error that does not use the audio log, and the gate returns false. A device pre-flight code produces a modal error that does use the audio log. The sweep error path raises a toast without overwriting the status message.